The bounds size on AlwaysRenderMesh is exposed in the Inspector, so it can be tuned per object. A value set too small would let the mesh be frustum-culled again, which is the bug the component exists to prevent. The size should be fixed in code, not left to per-object editing.

Today AlwaysRenderMesh reads its bounds size from a serialized private field, _boundsSize, defaulting to 10000. FixRenderBug takes the MeshFilter, and if a mesh is present it sets the mesh bounds to a box of that size centred on the origin. The whole purpose, as the comment says, is that bounds this large never leave the view frustum. A per-object value does nothing useful here, and a smaller override breaks that promise without any warning. So I'll turn it into a private const with the same 10000 value and use it in FixRenderBug. I could clamp the serialized field instead, but that keeps a knob nobody needs.

Any scenes or prefabs that stored a value for _boundsSize will just keep a stale serialized entry that Unity ignores. Someone should check that none of them relied on a value other than 10000. The null checks on the filter and the mesh stay as they are. A test should assert that after FixRenderBug the mesh bounds are centred at zero with size 10000 on every axis.